When the background operation times out, the progress dialog should close, but it stays open until the worker actually finishes, so a hung operation leaves the user stuck in front of it. A timeout should dismiss the dialog promptly. User-initiated closes should still be refused while work is running.

Right now FormClosingProgressForm cancels every close while m_backgroundWorker.IsBusy is true. The timeout handler builds an empty DataSet result, sets isTimeout, and calls this.Close(). At that moment the worker is still busy, so that Close is cancelled too. The comment next to it even says the dialog only closes once the worker completes. The timeout therefore does nothing visible. If the worker never returns, the dialog never goes away.

The fix is to let the closing handler honour the flag the timeout path already sets. It should cancel only when the worker is busy and isTimeout is false. Because isTimeout is set before Close is called, the order already works, and user closes during normal running stay blocked. I also want to update both comments. One thing still needs a look: the completion handler may run later, after the form is already closed, and it probably shouldn't touch the disposed form or overwrite the timeout result. A test should check that a timeout closes the dialog while the worker is still busy, and that a user close before any timeout is still refused.